In the dictionaries form, edits to the purchase posting-description grid are saved to the database as soon as a description or account cell changes. The sales posting-description grid does not do this, so changes typed there are never stored and are lost. Sales descriptions should be saved the same way as purchase ones: immediately, each in its own transaction, with a new row getting its database id back so later edits update it rather than insert again. The save must mark the entry as a sales description, not a purchase one.

Today `dtg_opis_ksi_zak_CellValueChanged` holds all the saving logic for purchase descriptions. It ignores the header row (index -1) and any column other than `dtg_opis_ksi_zak_opis` and `dtg_opis_ksi_zak_konto`. It opens a transaction and reads the row id from `dtg_opis_ksi_zak_opis_id`, using 0 when the cell is not an Int64 because the row has not been saved yet. It then calls `EwdOpis.pEwdOpis` with the flags `true, false`, the description text and the account text. If `_reterr` is -100 or below it rolls back. Otherwise it commits, writes the returned id back into the row, and shows any non-empty `_msg` as information. The sales region has only `Edytuj_opis_ksi_spr` and no handler for value changes, so nothing saves sales edits.

I could copy the purchase handler and swap the grid and column names. That would give two long blocks that must be kept in step, for example if error handling changes. Instead I'll pull the body into one helper. It takes the grid, the id, description and account columns, and a purchase/sales flag. The existing purchase handler then becomes a one-line call, and a new `dtg_opis_ksi_spr_CellValueChanged` calls the helper with the `dtg_opis_ksi_spr_*` columns and `false`. The two booleans passed to `pEwdOpis` become `czy_zak, !czy_zak`. For purchases that stays exactly `true, false`, and for sales it gives `false, true`. That fits those two parameters being the purchase and sales markers, though I should confirm their meaning in `EwdOpis` before relying on it.

The edge cases keep working because the helper compares against the columns passed in, not fixed names. The header row is still skipped. An unsaved sales row still sends 0 and gets its new id back. Writing that id into the id column raises `CellValueChanged` again, but the id column is neither the description nor the account column, so the check at the top skips it and the row is not saved twice. The rollback path, the cursor reset and the information message are shared, so both grids behave the same.

Adding the method is not enough on its own. The sales grid's `CellValueChanged` event has to be hooked to the new handler, probably in the form's designer code where the purchase grid's handler is wired, and I need to check that. I should also check whether anything else in the sales region, such as the code that loads rows or `Edytuj_opis_ksi_spr`, sets cell values in a way that would now fire a save. That matters most during the initial load, if the handler is attached before the grid is filled.

A test should edit the description of an existing sales row and check that `pEwdOpis` is called with the sales flags and the row's id. It should add a new sales row and check that the returned id lands in `dtg_opis_ksi_spr_opis_id`, and that a second edit passes that id instead of 0. It should force a `_reterr` of -100 or below and check that nothing is committed. The same purchase scenarios should give unchanged results, including the `true, false` flags.